The stored lifetime passenger total goes up by more than it should. Besides counting each picked-up passenger, it also goes up by one every time a level starts. The total should count only real pickups, so that players see an honest figure.

Right now the increment of Game.PREFS_TOTAL_PASSENGERS sits inside updatePassengerCount. The comment there says this method is also called from Start. So every level start adds one to the persisted total, on top of the one added for each pickup. The method's real job is to refresh the HUD text from pickedUpObjects.Count, and a display refresh shouldn't have side effects on saved data.

I'll move the PlayerPrefs increment into the pickup path, just before it calls updatePassengerCount. That ties the counting to the event itself, not to a redraw. Guarding the call from Start with a flag would also work, but it keeps the hidden coupling.

One thing to check: the call to updatePassengerCount currently sits after the add to pickedUpObjects, outside the surrounding condition. So it probably fires on every pickup, even ones with no description. I should keep that behaviour.

A test should start a level, check that the stored total hasn't changed, then pick up one passenger and expect exactly +1.